When a conversion yields no output nodes, both methods that pick the node for decorations and context flags crash with an index-out-of-range error before they ever reach their own empty-result check. An empty result should be handled gracefully instead.

Today both methods, the plain one and the local-context variant, compute nodeToUse by reading result[0] directly. If it is an IScriptStatWithTermination, they unwrap it through GetStat(), and otherwise they use the element itself. The `if (result.Length > 0)` guard that follows shows that an empty array is expected. But the read happens before that guard, so an empty result throws before the guard can do anything.

The smallest fix is to give nodeToUse null when result.Length is 0 and keep the unwrap logic unchanged for the non-empty case. Moving the assignment inside the guard would also work. However, nodeToUse is probably used after the block too, so keeping its scope and letting it be null is less disruptive. Whatever reads nodeToUse outside the guard still needs a look, to confirm it tolerates null. Tests should cover an empty result in both variants and check that no exception is thrown. They should also confirm that a terminated wrapper still sends decorations and flags to the inner statement.